Importing a business unit's goods-program sales into a posting voucher has no automated test. The import opens the unit's own goods database and books one month of sales using the unit's account settings and its VAT option. If the wrong database path is offered, or the unit's stock, cost and revenue accounts are ignored, or VAT is split badly, the user gets a wrong voucher without noticing. I want a test that drives this import the way a user does. It should confirm the offered database, the voucher lines and amounts, and the voucher description.

The tests in this class already cover the ERKOS import. There, the voucher toolbar opens the import, and the test checks lines such as 2030, 4700, 1330, 5010 and 6010, plus the IMPORT_OPIS and period globals. The goods-program path (frmWelnerio, opened from ToolStripButton23) is different in two ways. It reads its database from the unit's erkospath in poslovnejedinice, and it takes its accounts from the unit's inport_konta.ini and its VAT option from firma.ini. None of that is exercised now. A regression in the path lookup or in the account mapping would go unnoticed.

To reach this path, the test needs the state that start-up normally creates. I'll add a small helper that sets POSLOVNA_GODINA_TEKUCA to the test year, as the real start does. It then writes the goods database path into poslovnejedinice through DAO on PATH_GLAVNA_BAZA, and puts the unit into frmMain.ComboBox3 as the selected item. The form probably resolves the unit from that combo. Writing the row directly is simpler and more focused than driving a settings form, because those screens are not what this test is about. The existing GoodsDb helper builds the database under the data folder. I assume it returns the folder and the form appends ks2015.mdb, so asserting TextBox1 equals that full file path checks the lookup.

The data is one sales document: number 31, type R1, dated in March, Republika Srpska, a registered VAT payer. It has 117 gross, 100 net, 17 tax and 100 after discount. The ini files set the unit's wholesale stock account to 1320, cost to 5010 and revenue to 6120, and ObracunajPdv=1 turns VAT on. I deliberately choose values that differ from the ERKOS test (1320 rather than 1330, 6120 rather than 6010). That way the assertions show the unit's configuration is used rather than some default.

The test picks 1 to 31 March, clicks Button1, and asserts the exact voucher lines. Those are 2010 debit 117, 4720 credit 17, 1320 credit 100, 5010 debit 100 and 6120 credit 100. The entry must balance, and VAT must go to 4720 for a registered payer. The test also checks that OPIS_NALOGA_WELNERIO starts with "Izlazi od 01.03 do 31.03 dok:R1 - R1". I use a prefix check because the rest of the description is probably appended per document. The test runs inside Ui.Run like its neighbours, so the form behaves as it does for a user.